The pause and resume code in MenuInGame walks the police, thieves and civil cars by tag. It declares both the array and the loop variable as the base Object type, so every line casts back to GameObject, often twice in one statement. The freeze and unfreeze logic is hard to read, and hard to review or extend when another car type comes along. I want the same behaviour, with the same cars frozen and resumed and the same sounds stopped and played, written so the loops read plainly.

Today both the pause path and the resume path call GameObject.FindGameObjectsWithTag for "policeCars", "thievesCars" and "civilCars". Each stores the result in an Object[] and iterates with an Object loop variable. Inside each loop every access goes through ((GameObject)go): the activeSelf check, the GetComponent for the controller, and the GetComponent for the AudioSource. Pausing sets phys.isKinematic to true and calls Stop on the audio. Resuming sets it back to false and calls Play. Police cars get an extra null check on PoliceCarController, so tagged objects without one are skipped.

The casts exist only because of the declared type. FindGameObjectsWithTag already returns a GameObject array, so storing it as Object[] throws away type information that each line then has to recover. The fix is to declare gos as GameObject[] and the loop variable as GameObject. Then go.activeSelf and go.GetComponent(...) work directly. The later reassignments of gos to the thieves and civil results still type-check because they come from the same method.

I also considered the generic GetComponent<T>() form, or caching the component in a local so the police branch stops calling GetComponent twice. That would be a nicer cleanup, but it touches more than the cast noise and mixes a readability change with a small behavioural reshaping. I'm keeping the string-based GetComponent calls and the existing casts to PoliceCarController, EnemiesController, CarController and AudioSource exactly as they are, and only removing the redundant GameObject casts. Pulling the six near-identical loops into a helper is also tempting, but that is a separate refactor.

Behaviour does not change. Inactive objects are still skipped on both pause and resume, so the comment about a car activated while paused still holds. The police null check stays, so tagged objects without a controller still don't throw. Thieves and civil cars still assume their controller and AudioSource exist, as the existing comment says; a missing component would fail the same way it does now. Both methods need the same edit so they stay symmetric, and nothing outside this file depends on the local variable types.

The remaining lines are left alone. That covers the PlayerController/HeliControl kinematic toggle that follows each block, its use of the old .rigidbody accessor, and the CounterSound PlayOneShot call.

A useful test or manual check is to pause with active cars of all three tags present. Each should become kinematic and its audio should stop. On resume, physics and audio should restart. A deactivated car tagged policeCars should stay untouched both times, and a policeCars-tagged object without PoliceCarController should not cause an error. Compiling cleanly is the main gate, since the change is purely about types.